The using alias that maps `Autodesk.Revit.Utility.Asset` is named `AssetProperty`. That name is misleading, because Revit has a separate property type with a similar name, so readers can mistake which type is meant. Rename the alias so it matches the type it stands for, and keep behaviour the same.

At the top of the file, `Autodesk.Revit.Utility.Asset` is aliased as `AssetProperty`. `UpdateRevitMaterialMap` then takes an `IDictionary<string, AssetProperty>` of all appearances. The alias name suggests a property inside an asset, but the type is the asset itself. A reader could easily confuse it with Revit's real property types. Renaming the alias to `Asset` makes the signature say what it holds: a map from name to appearance asset. I keep an alias rather than writing the fully qualified name, so signatures stay short and the intent is clear.

Every use of the old alias in this file must switch to the new name. The `UpdateRevitMaterialMap` parameter is one. I should search for any other occurrences, because a leftover `AssetProperty` would not compile. I also need to check that `Asset` does not clash with another `Asset` type reachable through the other using directives, such as the `AssetEditor` namespace; that still needs a look. The runtime type does not change, so no test change is needed. A clean build is enough to confirm it.